Many callers name block types that the block type enumeration does not define, such as PLC_DB, SCLFB, DataBlock, INSTDB or VPSystem170_FC, so that code does not build. Some block kinds also have no member at all, for example NDB, DB_UDT, STARTUP or the FunctionBlockGlobal and FunctionBlockLocal kinds. Every name the callers use should resolve. Where a name means an existing kind it should compare equal to it, and genuinely new kinds need their own distinct values.

Today the enumeration holds only the S7 block type codes: UnKnown, DB, FB, OB, SFB, SFC, FC, SDB, UDT = 170 and DI = 254. The doc comment notes that UDT and DI sit well outside the range 8 to 15 used by the other kinds. The callers were written against a wider vocabulary. Most of their names are synonyms for these codes: DataBlock, Db and PLC_DB are all a DB, SCLFB is an FB, INSTDB is a DI. I could rename every caller, but that touches far more code than adding aliases. Aliases also keep one numeric value per kind, so equality checks, bit tests and anything persisted as a number stay consistent. The other enumerations changing alongside follow the same pattern, which keeps things uniform. One catch is that aliases share a value, so ToString and Enum.GetName on such a value return only one of the names, and I can't rely on which. I still need to check for any caller that formats a block type for display or compares it by name. A switch that lists two aliases of the same kind will also fail to compile.

The names with no S7 counterpart, NDB through SourceBlockGlobal, get the consecutive values 16 to 28. That is just above the 8–15 range and well below 170. I still have to confirm that UnKnown does not fall inside 16 to 28. A test should assert that each alias equals its target, that Enum.Parse of an alias returns the canonical value, and that every new value is distinct from all the existing ones.